When an equipment model is written out as register images and read back, some configuration is lost. An AI channel mapped to an analog output (math type 4) in the last slot does not come back after reload. A scene rule of type 4 can also cause data near the end of the buffer to be skipped. On top of that, the register-level update reports success even when the data was not stored. Uploaded AI and scene settings should reload exactly as they were written, and a rejected update should be visible to the caller.

The round-trip test builds a model, sets up RTC, DI and Modbus entries, turns each register type into bytes with ToByte, and feeds the images into a second model through the type found by GetRegType. AI and scene images are not part of it. That gap is where the bugs sit. The length check on the 11-byte mode4 block asks for index + 12 bytes, so a block that ends exactly at the end of the buffer is refused. The same block is probably what an AI mapping of math type 4 uses, so an AI mapping in the last slot is dropped. In the model code, the type 4 scene rule comment says the rule asks for index + 15 bytes, so the last slot of a buffer is skipped. The address-level Update also ignores what the typed Update returns and always reports 1 for an address in a known range.

The fix I want is to make the check ask for the 11 bytes the block actually reads, rather than adding padding to the images. Update should also pass a rejection on as -1, while 0 stays for an address outside every range.

The test should add an AI entry in slot 2 with oprmode 1, math type 4, and aiH and aoH set. It should also add a scene list where rule 0 is type 4 and rule 1 is a DI rule with channelio 6. The test then adds "ai" and "scene" to the round-trip loop. It pins the scene image at 42 bytes, checks that rule 1's channelio reads back as 6, and checks that the AI slot's aiH reads back as 900.